In the method that appends a text label to the table, the freshly created UILabel sits in a local named `label2`. The name suggests a second label or a leftover copy, which misleads readers. It should be renamed to say what it is, with behavior left exactly as it is.

The method creates a GameObject named after the current widget count and parents its transform to `m_Tran`. It adds a UILabel, sets the true-type font when `s_Font` is non-null, and sets overflow to ResizeFreely. It then copies in the passed color, size and text, with depth at `this.depth + 10000`. Finally it adds the label to `m_Widgets` and calls `table.Reposition()`. The local holding that label is `label2`, and that name hints at a first label somewhere, which isn't true in this method. I'll call it `newLabel`, since the point is that it's the label just created.

This is a pure rename inside one method. Every use of the local has to be changed together, both the property assignments and the `m_Widgets.Add` call. Nothing outside the method refers to a local, so no other file needs editing. I'll leave the mixed tab and space indentation as it is to keep the change minimal. No new test is needed; the code should compile and the label should still look and be ordered the same as before.